The RubberBand class and the PictureBox code around it carry small clutter that makes them harder to read. There is a `partial` modifier that appears to serve no purpose, a temporary that is assigned and then reassigned at once, and opaque names such as `b` and `x1`/`x2`/`x3`. This is a readability cleanup only. Behaviour must stay exactly the same.

In `FitPointIntoClipRectangle` I copy `m_clipRectangle` into `rectClipScreen` and then overwrite it with `m_owner.RectangleToScreen` of itself. Calling `RectangleToScreen` directly on the field gives the same screen-space rectangle. The clamp that follows keeps X between Left and Right, so nothing changes. I also want to drop `partial` from RubberBand, which seems to be declared in one place. That needs a check that no other declaration of the class exists anywhere in the project, or the build breaks.

In the PictureBox code I inline `scrollPoint` and `szZoomedSrcSize` and rename `b` to `oldIgnoreSizeChanged`. The restore-not-clear semantics must stay intact. I also rename MulDiv's parameters to number/numerator/denominator. Dropping the redundant long casts on the second and third operands is harmless, because once the first operand is long the rest are promoted to long. Truncation and the divide-by-zero exception stay the same. A test should pin down MulDiv on overflowing products like 50000*50000, and clamping of out-of-range points.